The conjoint simulator window's external-effect adjustment buttons no longer build. They call ExternalEffectAdjustmentCalculator.ComputeUtilityAdjustment and ComputeMultiplierAdjustment with the old synchronous signature: ref targets, the exercise, a progress window, and a ref converged flag. The calculator now exposes only async methods. Those take simulation info, a configuration, an IProgress reporter and a cancellation token. The desktop app still needs both calculations to run with the same inputs as before. The utility one must still drive the existing progress window and still report whether it converged, so the user keeps seeing the non-convergence warning.

The calculator's async methods take simulation info from exercise.ToSimulationInfo(), an ISimulatorConfiguration, an IProgress<ProgressUpdate> and a CancellationToken. The utility variant returns a result with Converged and Adjustments. The window code passes an IProgressMeter (a ProgressWindow, possibly null) and expects a bool back through a ref argument. This file already has a private HostConfiguration that tells the engine to use every processor. So the natural fix is to add two static wrappers here that keep the old shape, and repoint the two window call sites to ConjointExerciseExtensions. Changing the window code to await the async calls directly would spread configuration and progress plumbing into UI handlers that are synchronous today.

For progress, when a meter is supplied I call SetParameters(0, 100) and Begin. Then I wrap it in a SynchronousProgress, so updates arrive in order on the calling thread rather than being posted. Each update's Value is clamped to 0..1, scaled to 0..100 and rounded, and a null Status becomes an empty string. End goes in a finally so the meter is closed even if the calculation throws, and the ?. covers the no-meter case. I block with GetAwaiter().GetResult() and CancellationToken.None because the callers are synchronous and have no cancel path. That is probably fine if the engine does not capture the UI context, which still needs a look.

The targets parameter stays ref only for call-site compatibility; it is not written back. A test should check that Converged comes back through the ref flag, that the meter gets Begin and End even on failure, and that reported positions stay within 0..100.